Queue items, jobs, sessions and the related comment and event entities behave badly once they leave the unit of work that loaded them. For example, a failed queue item inserted in one unit cannot simply be passed to `ResubmitItem` in a later unit and then read again. Callers end up doing everything inside one long unit. These entities should be plain data objects. Their scalar values should stay readable and settable across units. Their related records (robot, reviewer, metadata, job, release) should still load lazily. This matters because services and tests pass entities between units all the time.

Every mapped property on `UiQueueItem` is declared `virtual`. That includes the foreign key ids, `Status`, `Key`, `Reference`, `SpecificData`, the retry counters and the tenant and organization unit ids. `UiJob`, `UiSession`, `UiQueueItemComment` and `UiQueueItemEvent` follow the same pattern. When every property is virtual, the ORM probably builds change-tracking proxies, not just lazy-loading ones. Those proxies stay tied to the context that created them, and each property set goes through that context. An entity held after its unit completes is therefore not a plain object. Copying its values into a new item, or attaching it to a second unit, can depend on a context that is already gone.

The change I want is narrow. I'll drop `virtual` from every scalar and foreign-key property and leave it on the navigation properties: `Metadata`, `ReviewerUser` and `Robot` here, `Robot`, `Release` and `StartingSchedule` on jobs, `Robot` and `Job` on sessions, and `User`, `ReviewerUser` and `CreatorUser` on comments and events. Once any mapped property is non-virtual, change-tracking proxies should no longer be generated. Lazy-loading proxies should still work through the virtual navigations. I'm not turning proxy creation off globally in the context. That would also disable lazy loading, and code that relies on navigating `item.Robot` or `job.Release` could start seeing nulls. The attribute-based mapping (`[ForeignKey(nameof(...))]`, `[StringLength(128)]`, `[MaxLength(512)]`) does not depend on virtuality, so the schema should not change.

There are edge cases. With snapshot tracking instead of proxy notifications, changes are detected when the context detects changes, usually at save. Code that mutated a tracked item and then queried the state manager before saving may behave differently, and repositories that update status in place need a look. Base classes like `FullAuditedEntity<long>` may declare their own virtual audit properties. That is fine, since one non-virtual property is enough to rule out change-tracking proxies. I should also check for any subclass or mock that overrides these scalar properties, because that code would stop compiling.

The other entities get the same treatment so the whole queue, job and session graph is consistent. Otherwise a queue item could be a plain object while its robot's session is still a change-tracking proxy. The fixture probably needs a helper that runs a delegate inside its own unit of work, signed in to the organization unit, and returns the result. Tests can then span several units instead of wrapping everything in one `Begin` and `SignIn` block.

The tests should pin down the cross-unit behaviour. One unit inserts a failed item, a second unit calls `ResubmitItem(failed, jobId: 7)`, and a third unit reads `GetAncestorsAsync`. The test should assert that the retry has a new id, that `AncestorId` equals the failed id, that `RetryNumber` is 1, that `Status` is `New`, that `HasDueDate` is set, that `CreatorJobId` is 7, that the organization unit id carries over, and that the ancestor chain is exactly the two ids. The heartbeat test should also create its robot and job in one unit and read them back in another.